Reloading a customer list does not reliably replace what it held before. After a second load, a customer from the earlier load may still be found by its ID, or a newly loaded customer may be missing from the ID lookup even though it shows up by position. Every load, whether from a list of customers or from XML (keeping IDs or assigning new ones), should leave the list holding only the new accounts, findable both by position and by ID.

The customer list keeps two views of its contents: the ordered list behind CustomerAtIndex and NumberOfCustomers, and the lookup behind CustomerWithID. There are several load paths: LoadFromData taking a list, LoadFromData taking an XML element and a flag that probably decides whether fresh unique IDs are assigned, and LoadFromDataAssignUniqueID. I still need to check each one. The likely fault is that some of them reset or fill only the ordered list, so the ID lookup keeps entries from an earlier load or misses customers whose IDs were assigned during loading. My fix is to have every load path rebuild both views from the same set of customers. Patching lookups case by case would just let the two views drift apart again.

The test has to cover each path in turn. After loading Acme and Bolts and then only Acme, index 0 must be Acme, the count must be one, and Bolts' ID must give null. After writing the list to XML with AddToData, a load that keeps IDs must find Acme by its old ID. A load that assigns IDs must no longer find it by that ID. LoadFromDataAssignUniqueID must drop the previously assigned ID, and the lookup must return the very object at index 0.